Story-progress thresholds, item IDs and file IDs are hard-coded as bare numbers across the scene and event views (for example 63 for the living-room puzzle clear and 22 for the doll's note). They are hard to read and easy to get out of sync when story data changes. Each one should refer to a single named value that says what it means.

In Scene2DMode503View, Start disables every button in _btnGroup while storyProgress is below 63. Later, when building the event effect, the same view creates the file object for ID 22 and looks up file info for ID 22. Event203View checks the same threshold with the opposite comparison, 63 <=, and only a comment says it is a storyProgressID. If the data ever renumbers, someone has to find every copy of the literal. Two places that mean the same 22 could drift apart.

I am replacing these literals with named constants on Define. Here that is PROGRESS_SEVENTH_CLEAR_LIVING_PUZZLE for the progress gate and FILE_DOLLS_NOTE for the file. The same sweep runs through the other views, covering cassette, diary, safe-box and extension-code IDs. The constants probably still need adding to Define with the exact current values. This is meant to be purely behaviour-preserving, so every comparison operator stays as it is, including the strict > here versus <= in Event203View. A check should confirm that the constants equal 63 and 22. Loading the scene below and at progress 63 should still toggle the buttons as before, and the spawned file should still carry file 22's info.